The HazardTests case for the remaining scene scripts (AgentBehaviour, WaveSwitcher, CFX_AutoDestructShuriken, DestroyTime, AdjustDynamicLayer, AssemblingInfo, ControllingStuffOLD) starts Level5Android and then hand-builds every object it checks: an agent with a made-up bone chain, wave objects, an effect holder, planks and a barrel. The example now builds a Level4Android level that contains all of these. The test should drive that scene as the example makes it, so it checks what players actually load and cannot drift away from the real level layout. The same behaviours should still be verified, with no engine errors.

Right now the test starts Level5Android, runs a frame, sets playMode, and then builds its fixtures by hand with Scenes.Obj. The Kid helper pads children with placeholder "Bone" objects so that an index path reaches a katana slot. The agent sits at x=2 with minDist 3, so it fights the player at the origin straight away, and the test checks that its forward vector is within a degree of Vector3.left. These objects only imitate a level. Now that Level4Android carries an agent with a real Bip001 bone chain, a Waves object with a WaveSwitcher, a Cannon with CannonSmoke, LoosePlank and NailedPlank, a Barrel and a ControllerOLD, the test should look them up with GameObject.Find instead. Kid then has no users and can go.

Order matters once the scene owns the objects. The WaveSwitcher now runs Start as the scene loads, so playMode has to be set before loading, not after the first frame. I'll pass the setup to the Start helper as a pre-load action. WaveSwitcher also no longer sits on the agent, so I reach it through waves[0].transform.parent.

The agent is where the scene puts it, probably not close to the spawn point, so the combat check needs the player to walk to it first. I'll walk to Scenes.level4Agent.x with WalkTo. Walking takes many frames and moves the player, which could upset the visibility and pooling checks, so the agent part moves to the end. Facing can no longer be compared with a fixed Vector3.left. I'll take the player-minus-agent vector, zero its y, and require an angle under 1 degree. After justDied, the checks stay the same: the CapsuleCollider and katana BoxCollider are gone, the animation stops, and later the agent is destroyed.

DestroyTime moves the other way, to the front. The loose plank should vanish on its own timer. If I leave that check after the long walk, it would pass no matter when the plank went, and it would no longer say anything about timing. I give Until 40 frames rather than 30, because the scene's timeOut and its start-up frames are not mine to set here. The nailed plank, being kinematic, must still exist afterwards.

For the smoke, the holder is a Cannon at whatever place the level gives it. So I nudge it by a relative offset instead of placing it at an absolute point, and I expect the smoke at holder.position plus 0.5 in y. That depends on CannonSmoke having local position (0, 0.5, 0). The final assertion after DieAndRespawn already pins that, along with the parent being the holder, which is now a Transform and no longer needs .transform. The checks on the first wave, the HARD-only enemies, the visibility of the Barrel and the OLD pool keep their meaning. They just read from scene objects now.

The test should still pin down all of it: wave gating and switching, the effect following its old parent and being handed back on respawn, timed destruction that spares kinematic bodies, culling and recording on the barrel, the OLD pool, and the agent turning, fighting and dying cleanly. It should finish with Engine.errors empty. If a level's layout changes, the test should fail on real behaviour, not on stale fixture code.